Component icons are pulled from a mix of resource holders: Resource_SYRONIXComponent, SYRONIX.Resource, SYRONIX_EO_Bitmap and bare Resources. This makes icon lookup inconsistent and fragile. Every component, the slicer one included, should take its icon from one common project resource source.

Right now the slicer component's Icon property returns Resource_SYRONIXComponent.slicer. That class is brought in through the SYRONIX.Resources using directive. Other components reach their bitmaps through different holders: SYRONIX.Resource, SYRONIX_EO_Bitmap, or an unqualified Resources that resolves through whatever namespaces happen to be imported. Because of this, it depends on each file which class supplies the image. Several files carry using directives that probably exist only to make those lookups resolve.

I want every component to read from Properties.Resources. So the slicer Icon becomes Properties.Resources.slicer, and I drop the SYRONIX.Resources using because nothing else in this file should need it. I still need to check that the file compiles without it. The slicer entry has to exist in the project resources under that exact name and casing. The ComponentGuid stays as it is, so saved definitions keep loading. A reasonable check is to build the project and confirm each component's Icon returns a non-null bitmap.